Several local variables and parameters across the editor have misleading or meaningless names. Examples are a destination column called mapColDest2, copy-source parameters called colCopy that are not collections, and temporaries like tsmiTemp1. They should be renamed to say what they hold, so readers don't misread the code, with no change in behaviour.

In the mapping control's editor-open routine, the local that holds the result of Mapping_GetDestintation for the row being opened is called mapColDest2. It is read once, when it is assigned to _comboBoxDest.SelectedItem just before Tag is set to intRow. The "2" suggests a second destination, but there is only one, and it is the column currently mapped for that row. I'll call it mapColCurrent. The ordering comment about setting SelectedItem while Tag is still -1 stays accurate, and I won't reorder anything.

The same cleanup covers the other files. EditorCmd and SeparatorFormat copy parameters become cmdCopy and sfCopy, the menu temporaries become tsmiAdd and tsmiRemove, the collection's "column" locals become editorCmd, and the test helper Ui0 becomes FirstWindow. These are pure renames, so the build and the existing tests are the check. I also need to make sure no remaining reference, doc-comment param tag, or named-argument call still uses an old name.